The WinForms designer code is cluttered with redundant casts. Examples are a font charset written as ((byte)(129)) and colors built from nested ((int)(((byte)(n)))) wrappers. These make the files hard to read and review. The clutter should go, and every font, color and layout must stay exactly as it is today.

In this form, InfoCompanyFm sets its Font with a 굴림 9-point regular face in point units, and the gdiCharSet argument is written as ((byte)(129)). The literal 129 is a constant int that fits in a byte, so C# converts it implicitly to the byte parameter of the Font constructor. The cast adds nothing. I'll pass plain 129, which keeps the same overload and the same value, so the form renders as before. I'm not changing the size, the style or the unit.

The same pattern shows up across the project. It appears in ButtonTextFont assignments and in Color.FromArgb calls wrapped in double int/byte casts, and those should all be cleaned up the same way. For FromArgb, plain int literals bind to the (int, int, int) overload the casts were already reaching. No runtime behavior changes, so a test only needs the project to build and the forms to open with unchanged fonts and colors. The designer may reintroduce casts on its next save, which is probably worth keeping an eye on.